The lightning flicker only honours the inspector's delay and on-time settings for its first flash. After that, every gap between flashes is half a second and every flash is a tenth of a second, whatever values were set. Designers need every flash cycle to use the configured gap and on-duration.

Right now Update counts `_fLightingDelay` down. When it runs out, the code turns the light on and resets the delay to a hard-coded .5f. Then `_fOffDelay` counts down and is reset to .1f when the light goes off. So the inspector values of `_fLightingDelay` and `_fOffDelay` only shape the first cycle, and every later cycle uses the literals. The countdowns work by changing the public fields themselves, so the configured values are lost after the first use.

I'll keep the countdown-in-place approach. In Awake I'll copy each field's starting value into a new private field, `_fLightingGap` and `_fOnTime`, and reset from those copies instead of the literals. I'm not adding separate timer variables, because that would touch more of Update. The comment near the reset needs rewording to say that every gap uses the inspector value. One edge case: a field changed in the inspector after Awake won't be picked up until the next start. The delay left over after `_fLightingStartTimer` probably still needs a look. A test should set custom values and check that the second and third cycles match them.